The scripted walkthrough moves Blade around and then kills him, but never uses his first skill, Fan Slash, or the combo that follows when Attack is held. Someone reading its output cannot tell whether the skill damages what is in front, spares what is behind, breaks a cup or lunges Blade forward. The walkthrough should show all of that, including a held-Attack combo.

Right now the script walks Blade for a second, stops him, steps one frame and reports where the body and figure are. Next it spawns an enemy two units ahead and has it deal 1000 melee damage to him. The new part has to go between those two steps, while Blade is alive and standing still. He has moved during the walk, so I place everything relative to his current position, not the world origin. I put one enemy three units ahead on z, one three units behind, and a cup off to the side ahead. I am assuming Blade faces +z after the walk, and that still needs a check. Otherwise "ahead" and "behind" would be swapped.

The script narrates with Say and makes no assertions, so I only print values: both enemies' health, the cup's health and Blade's position after the lunge. The precise checks, such as clip order, alternating swings, damage per swing and which targets are spared, belong in the separate Fan Slash tests. For the combo I hold Attack through GameplayInputManager.SetButton with ActionName.Attack. That needs the two input-system using directives. I must release the button and run another second, so the exit swing and Sheathe finish. If I don't, the held input and the skill state carry over into the death section that follows.